War cry rewards currently show the hard-currency (gem) icon, so players see the wrong badge for them. They are also logged in the ledger under "AddPCResult", which reads as the wrong reward type. The icon and the ledger label should both identify the war cry reward.

In AddWarCryResult, GetIcon returns GlobalRules.Instance().m_HardCurrencyIcon, the same sprite used for gems elsewhere. Any reward screen showing a war cry grant therefore looks like a gem reward. When the reward is applied, the PurchaseInfo's gameDetails is set to "AddPCResult". That label is probably carried over from a different result class, so ledger entries for war cries get attributed to something else.

I'll point GetIcon at a dedicated m_WarCryIcon on GlobalRules. That field has to exist there and be assigned in the rules asset, or the icon comes out null. I'll also set gameDetails to the class name "AddWarCryResult", the same way AddSocialCurrencyResult now uses its full name. Nothing else in the grant path changes, including the Wallet readiness check. A test should check that GetIcon returns the war cry sprite rather than the hard-currency one, and that the ledger detail string is "AddWarCryResult".